The generated data-access code in this class, and in the related SQL helper classes around it, is cluttered with explicit `(IPBValue)` casts on every value placed into an `IPBValue[]`. That covers bind parameters, SQL parameter lists and fetch/select targets. The casts add nothing: each value is already a PowerBuilder type usable as `IPBValue`. They make the long SELECT and cursor blocks harder to read and review, and they may trigger redundant-cast warnings. The code should build these arrays without the casts, with exactly the same runtime behaviour for every query and fetch.

Each embedded SQL statement in `c__u_rs_nvo_act_process` follows the same pattern. It builds an `IPBValue[]` holding the output variables (for example `pbLong3`, or `pbString1` to `pbString4`). It builds `SQLparams_N` and a second bind array from the input values (`a_val1`, `pbString1`, `pbLong1`). Then it wraps everything in `DBStatement` objects. Every element in those array initializers carries an explicit `(IPBValue)` cast. After the call, results are read back with downcasts such as `pbLong1 = (PBLong) ipbValueArray1[0]`.

The `(IPBValue)` casts are upcasts to an interface the values already implement, so the compiler converts implicitly anyway. Writing them out is noise. That matters in code this repetitive, where a reviewer is trying to compare SQL text, parameter order and output types. The same style appears across the other SQL helpers in the project: `c__f_rs_chk_propno_all`, `c__f_rs_chk_officer`, `c__f_rs_who_closed_act`, `c__ws_elrilin_admin`, `c__n_elrilin_addrequest` and `c__ws_elrilin_request`. I want them all consistent rather than cleaning only this one class.

I am not rewriting the arrays through a helper, and I am not collapsing the duplicated bind arrays (`SQLparams_1` versus `ipbValueArray2`, which hold the same values). That would change the structure of the SQL calls, and it is a larger and riskier edit than a cast cleanup. The goal is a mechanical change that leaves every statement's shape, order and types exactly as they are. The other casts stay. The downcasts back to `PBLong`/`PBString` are required, because reading an element of an `IPBValue[]` gives the interface type. `(PBLong) new PBInt(0)` is a real type conversion. `(string[]) SQLtext_1` is harmless and outside the scope. I also leave alone the cast assignments into pre-sized arrays such as `__DBVAR_2[0] = (IPBValue)ls_entity` in `c__ws_elrilin_request`. Only the cast-inside-initializer form is in scope here.

The edge case I care about is a value whose static type does not implement `IPBValue` at compile time. An explicit cast to an interface from a non-sealed class compiles even without the implementation and only checks at runtime. Removing such a cast would then be a compile error, not a silent behaviour change, so the build itself is the check. If any of the PB types are value types, boxing into the array happens with or without the cast. The element stored is the same either way, and the read-back after the SQL call still sees whatever the runtime wrote into the array slot.

The other files in the project that build `IPBValue[]` initializers with these casts need the same treatment. That includes cursor declarations, `Fetch` target arrays inside loops, and the nested `DBStatement` parameter arrays passed to `PBSQL.Select`. It is probably worth a project-wide search for `(IPBValue)` inside braces to catch the rest. Comments and SQL strings stay untouched.

For testing, a clean build is the main gate. I would also run the affected queries against a test database. The two lookups in this class should work the same: the one filtered on `finalised_ind`, and the `request_id` lookup followed by the `sr_requests` select. They should return the same values into `pbLong3`, `pbLong1` and the four request strings. The cursor fetch loops should stop on a non-zero `SQLCode` as before. Multi-column fetches, as in `c__n_elrilin_addrequest` and `c__ws_elrilin_admin`, need the same column order after the change.